Reading a receiver antenna from a real ANTEX file fails. The DAZI value and the NORTH / EAST / UP offsets sit right-aligned with leading spaces, and offsets can be negative (TRM59800.00 has an east offset of -0.36 mm). Today such a file either cannot be parsed or the antenna data is lost. Real IGS files like igs_14.atx should load, with negative offsets kept intact.

In the ANTEX reader, DAZI comes from the first 9 characters of its line. That slice goes straight to Double.Parse with only NumberStyles.AllowDecimalPoint, so the padding of a right-aligned value such as "     0.0" is not accepted. The three offsets in the NORTH / EAST / UP line come from 11-character columns starting at 0, 11 and 22. Each one is trimmed and has commas replaced by dots before it is parsed and divided by 1000. They are parsed with AllowDecimalPoint alone too, so a value like "-0.36" throws because the leading sign is not allowed. The fixture used up to now avoided both cases with a zero-padded DAZI and a positive east offset, which is why nothing flagged the problem.

I could switch to NumberStyles.Float, but that would also accept exponents and trailing whitespace the format never uses. So I trim the DAZI slice the way the offsets are already trimmed, and add AllowLeadingSign to the three offset parses. DAZI keeps its current style. The DAZI slice covers only the first 9 characters, so a right-aligned value that starts further right would still be cut off. That needs checking against real files. The test should build one ANTEX antenna in the real layout: right-aligned DAZI, a "SINEX CODE" line, and an east offset of -0.36. It should assert that biasE of the second frequency is -0.00036, and that biasU and the NOAZI values still come out right.